The BRepCheck_Shell wrapper, like several sibling wrappers (wire, vertex, the ShapeFix wireframe fixer and others), passes a base-class field called `f` as the native handle on every call. That is not the name the wrappers share for the handle they inherit, so these classes are out of step with their base and with one another. That risks a broken build or calls that go through the wrong handle. Every method of these wrappers should reach native code through the inherited handle under its common name, with the same results and exception behaviour as today. The class comment should name the right field.

Today every public method of BRepCheck_Shell forwards to a BribeNo680PINVOKE entry point and passes `f` as the first argument. That covers InContext, Minimum, Blind, both Closed overloads, both Orientation overloads, SetUnorientable, IsUnorientable, NbConnectedSet and DynamicType. The class summary even says that calls go through the base field `f` and not a private handle of its own. The name `f` is unclear, and it is not the handle name these wrappers should share, which is `swigCPtr`.

The cause is a naming mismatch between the derived wrappers and what they inherit. The handle these classes should forward is probably the `swigCPtr` field that BRepCheck_Result (and ShapeFix_Root, for the wireframe fixer) exposes to subclasses. I still need to check the base declarations to confirm the field exists under that name and is visible to derived classes. Whatever `f` binds to now, it is not the convention the generated wrappers rely on elsewhere.

I could add an `f` alias in the base class, or give each derived wrapper a private copy of the handle. I reject both. An alias leaves two names for one pointer and hides which one is real. A private copy would contradict the design the class comment describes and could drift out of sync with the base's handle when the object is disposed. The simplest correct fix is to make every call site say `swigCPtr` and update the comment to match, so the wrapper keeps no state of its own.

Nothing else about the calls should move. InContext and NbConnectedSet still check SWIGPendingException.Pending and rethrow afterward. Minimum, Blind, the Closed and Orientation overloads, SetUnorientable and IsUnorientable still do not check. The overloads without Update still call their own `__SWIG_1` entry points, so any default stays native. NbConnectedSet still takes its list by ref and only hands its pointer through getCPtr, so the caller's reference is never reassigned. DynamicType still wraps the returned pointer in a Standard_Type with ownership true. The rename must not touch any of this.

The same edit has to be made across the sibling wrappers that use the same pattern. These are BRepCheck_Wire, including its Closed2d and Orientation overloads that take a face; BRepCheck_Vertex, including Tolerance; and ShapeFix_Wireframe, including Load, the gap and small-edge fixes, CheckSmallEdges and MergeSmallEdges. There are probably more beyond these. I will search the whole project for PINVOKE calls whose first argument is still `f`, so none survives in a file that now compiles against a different name. I also need to check whether any other doc comment mentions `f`.

A test should first pin down that the project builds with no remaining reference to `f` as a handle. At runtime it should build a shell check from a real shape and call Closed() and Closed(true), both Orientation overloads, and IsUnorientable before and after SetUnorientable. It should also call NbConnectedSet with an allocated list and DynamicType, and check that each result matches the native behaviour. It should also confirm that a native error raised during InContext still surfaces as a managed exception. The wire and vertex wrappers need the same basic coverage.